The POS quick-sale screens no longer build against the current model library. A sale line's edited price is now a plain decimal, with zero meaning "no edited price", instead of a nullable value. The log-operation enum has been renamed and moved, and the system-id constants have moved namespace. The quantity-change code must compile again and still keep a line's edited price, remark and salesman when it is re-added.

In the quantity-edit path, `imp` starts at 0 and is filled from `itemSelected.EditPrice` only when that value is non-null and `HasValue`. The value is then used when the line is removed and re-added. Since `EditPrice` is no longer nullable, that check and `.Value` won't compile. The natural replacement is to treat a non-zero value as "edited". Because `imp` already defaults to 0, a zero price lands in the same place either way, so behaviour doesn't change. The same adjustment is needed in the sibling draw controls that read `EditPrice` into `editPrice` or `editPrc`.

The log and customer-display calls cast `LogOper.update` to an int string. I'll point them at `Model.Static.LogOperType.update` instead. I'm assuming it carries the same numeric value, and that should be confirmed, because `oper_type` is stored as that number. For `SendVideoMsg` I'll pass the arguments positionally rather than by name, since the parameter names may not have carried over. Elsewhere, `Oper.*` becomes `LogOperType.*`, `Model.Static.SysIds` references become `Model.SysIds`, and a file needs a `using` for `Model.Static`. Some call sites also drop arguments that no longer exist on `GetSysCodeLst` and `GetPayInfo`. A test should change the quantity on a line with an edited price and check that the price survives. It should also check that the logged `oper_type` equals the update code.